The sword-and-shield ability content has its own setup tied up with the weapon build code. Its Build method calls WeaponBuild.Build() before it does anything else, and it gets the strength status effect through a static import of WeaponBuild. The bow content and the avatar setup are tangled with the same code. Shared assets such as status effects, aim views and the pickup layer should come from one common item-content source. That way each weapon's abilities can be built without reaching into another weapon's builder or depending on the order builds run in.

Right now the sword-and-shield Build starts by calling WeaponBuild.Build() and pulls a `strength` field in through `using static Play.WeaponBuild`. Blood Rush applies that `strength` status effect at start with a value of 2, and then modifies it again at ability end. So this content quietly depends on WeaponBuild having run and having filled that field. The bow file has a similar coupling: it assigns `AvatarContent.aimView` to both arrow projectiles. The avatar file uses `GameLayer.AvatarAttack` for its pickup mask.

I'm changing the static import to `Play.ItemContent` and dropping the explicit WeaponBuild.Build() call. Blood Rush will look up the status effect by key, `statusEffects["IncreaseStrength"]`, for both the apply and the modify effects. Keeping a dedicated `strength` field would bring back the per-effect globals I'm trying to remove. One catch is that a dictionary lookup fails at runtime if the key is missing or spelled differently, so both uses have to share exactly the same key. I'll probably also need to check that ItemContent fills the dictionary before this Build runs, since the old explicit call used to guarantee the setup happened first.

The other files need matching edits: the bow's aim-view assignment goes away, and the avatar takes its pickup mask from `ItemContent.PickupLayer`. A test should build the sword-and-shield abilities and assert two things. First, Blood Rush's apply and modify effects both point at the same IncreaseStrength prefab. Second, that prefab is not null.